The stat comparison in the equipment shop panel uses misleading variable names. The shop item's value sits in `currentAmount`, and the equipped item's value sits in `nextAmount` and `currentItem`. This makes the upgrade/downgrade arithmetic easy to misread. The names should say which item each value belongs to, and the behaviour should stay the same.

The method reads the item saved as equipped for the shop item's type from PlayerPrefs through `BandInventoryController.GetEquippedItemTag`. It stores that item in a local called `currentItem`, while the class already has `CurrentItem` for the shop item. So `currentAmount` holds the shop item's stat, and `nextAmount` holds the equipped item's stat, or 0 when nothing is saved. The code subtracts them into `result` and passes that to `InitializeStatRankIcon`. The math is correct, but the names are backwards, and the near-collision between `currentItem` and `CurrentItem` invites mistakes.

I'll rename the locals to `equippedItem`, `shopItemAmount` and `equippedAmount`. I'll drop the temporary `result` and pass the difference straight to the icon call. The sign stays shop minus equipped, and the null fallback stays 0, so the existing comments still hold. The similar renames of `equippedWeaponJson`, `temp` and `weaponType` elsewhere belong to the same cleanup. A test should pin that a shop item of 12 against an equipped 8 shows the up icon, and that no saved item compares against 0.